The start menu test does not check what happens when a new game starts with a cinematic screen assigned. Nothing confirms that the intro movie actually plays, so a regression in that path would go unnoticed. The test should cover both cases: no cinematic screen, and a configured one.

The existing test walks the start menu. It loads scene 0, checks that load is enabled when a savegame exists, checks that a bad level index is rejected, clicks exit, and then clicks bt_NewGame. It never touches StartMenuManager.CinematicScreen, so the branch that hands off to the cinematic is not exercised. I want to extend this test rather than write a new one, because the scene setup and the savegame state are already in place here. I'll rename the method so it says it now plays the cinematic.

First I call StartNewGame with no cinematic screen, to make sure that path doesn't throw. Then I build a GameObject with the components CinematicaLogic probably needs: a Renderer with a Material, an AudioSource, and a MovieTexture assigned to Movie. I call StartNewGame again and assert that Movie.isPlaying is true. I should still check whether CinematicaLogic reads any other component. I should also check that the existing bt_NewGame click afterwards still behaves as expected.